Cancelling a multi-report generation run does not stop the run. It only stops waiting on the current report, and the loop then goes on to the next one. Errors during report generation are also swallowed silently. Cancel should end the whole run cleanly, and failures should be shown to the user.

Inside the per-report loop, the code waits in `while (backgroundWorkerReport.IsBusy)`. When `CancellationPending` is set, it breaks out of that wait. That `break` only leaves the inner wait loop, so the outer loop carries on to the next report while the worker may still be running. The working-set trim and `FirstReport = false` also run as if nothing happened. My fix is to record the cancellation in a flag (`cancelReportGeneration`) instead of breaking, so the wait runs until the worker is actually idle. After the per-iteration cleanup, I break the outer loop when the flag is set. This avoids starting a new report over a busy worker. I need to confirm the flag is declared and reset to false before each run; otherwise a later run would stop after its first report. A test should check that cancelling mid-run produces no further reports and leaves the worker idle.

The outer `catch (Exception) { }` hides every failure. I want to show the exception message in an error `MessageBox` owned by this form. This code probably runs off the UI thread, so I marshal the call through `Invoke` instead of calling `MessageBox.Show` directly.